The Messages and Wallet screens have parameters and locals with meaningless names, such as `item2`, a parameter called `Object`, lambda arguments `v` and `aq`, and `targetEnum` for a page key. They make the code hard to read and review. Rename them so each name says what the value is, without changing any behaviour.

In the message search loop, `item2` holds the text that gets matched against the search box. That is MailingExtendedData when it is not empty, and MailingDetails otherwise. The name tells a reader nothing, so I'm calling it `searchableText`. The matching stays exactly as it is: a lowercase IndexOf check, where an empty search text matches every item. It still throws on a null MailingDetails when there is no extended data, and SafeExecute ends the search in that case, as the comment already says. I'm not fixing that here, because this is a rename-only pass and changing behaviour would blur it.

The animation-end handlers `hideDeleteLayout` and `hideForFriendsLayout` take a parameter named `Object`. I'm renaming it to the usual `sender`. I'll do the same for the `(v, aq)` lambda on `animSerial.AnimationEnd`, which becomes `(sender, args)`, after checking that neither name shadows a local in that scope. In NavigateToWallet, the value passed to `Pager.SetCurrentPage` is a string, so `pageKey` fits better than `targetEnum`. C# callers use these positionally, but I still need to look for any named-argument calls. No new tests are needed. The existing search and navigation behaviour should stay the same, and a build confirms the renames are consistent.